In the board-opening code of frmCWMain, the comments around the IDF3 prompt are wrong. They say the code checks the default folder for library files and that files were found. The prompt actually asks whether to open the board without a library file. The comments should say what the prompt and its Yes branch really do, so readers aren't misled.

In the branch after the Cancel check, the code shows a Yes/No/Cancel question built from langStr(16, ShortAppname). On Yes, it shows objWait, calls GetECADObject with strFile, strLibraryFile and eSourceFormat.IDF3, then closes the wait form. The comment above the prompt says it checks whether source library files exist in the default folder. The comment on the Yes branch says library files were found. Neither is true: nothing here searches a folder. The message asks the user whether to open the board without a library file, and Yes means go ahead without one.

I'll only rewrite those two comments so they describe the question and the Yes answer. The code itself stays as it is. The prompt, the default button, and the GetECADObject call all keep their current behaviour, so there is nothing new for a test to pin down. I should still reread string 16 to make sure the new wording matches it.